The host can only start at the main menu. The game ships two card test scenes, TEST_Cards and TEST_Corporations, and there is no way to open them. One lays out every card of the all-cards deck in small and big previews, and the other shows every corporation. These scenes are the quickest way to inspect every card and corporation at once. They should be startable from the host by passing the scene's name as an argument. A test should check that both scenes lay out every card and every corporation.

Today the host builds the scene, boots it, and then reads commands from standard input. It has no path into the test scenes. Their loaders, TESTCardLoader and TESTCorporationsLoader, are never registered, and a "press" command only finds parts held by shown screens, so a scene's loader could not be reached. The loader prefab fields need template mappings: the small card prefab maps to CardPreview and the big one to BigCardPreview. TESTCorporationsLoader.ScrollContainerPrefab is, despite its name, the container the cards go into, so it has to resolve to a child of the loader. A small card preview reads the current game, so TEST_Cards has to open over a local game. I will create that game with the same commands a hand would use, against an AI, and first dismiss the tutorial popup if it appears.

I am putting this in a test-scenes helper that both Program and the tests call, rather than adding an argument path inside Program alone. That keeps the test identical to what the host actually runs. Part lookup also has to fall back to the active scene's root objects, so that "press TESTCardLoader.ShowBigCards" resolves.

The test should pin down several things. The small previews appear in deck order and exactly match the deck's card ids. The row counts are eight cards per small row and two per big row, with ceiling division. The big container starts inactive. After ShowBigCards it is active, the small container is hidden, and the big previews match the deck. After a relaunch, the corporations scene should list the data set's corporations in order.